The Android app has no string resources for several new UI texts: a guest join button on order confirmation, a messaging preferences header and email notifications label, and onboarding dietary options for dairy, nuts and soy. These screens need localized strings so the features can ship.

The generated resource class in the WelneRo.ZalnoRel.Droid namespace has a String section whose last entry is signup_smsnotification_text at 0x7F138039. The new screens refer to string names that do not exist yet, so the Android build cannot resolve them. The real fix lives in the strings resource XML, where the entries and their text belong. This class is regenerated from those resources, so its entries only need to match what the build produces. Each new id follows the last one in sequence, from 0x7F13803A up to 0x7F13803F, with the decimal values counting up from 2131984442 to 2131984447.

Other files still need a look. The layouts or code that use these strings need checking, and translated resource folders probably need the same keys, or the app falls back to the default language. There is no real test for generated ids. A build that compiles, plus a quick check that each screen shows the right text, pins it down.